On the leaderboard register and submit screens, error messages sometimes vanish well before their display time is up, especially while the mouse moves or keys are pressed. Each message should stay for its full intended duration before the screen returns to the register state, whatever input happens meanwhile.

The countdown for `errorTimer` sits inside the OnGUI drawing code. It subtracts `Time.deltaTime` on every pass, and Unity calls OnGUI several times per frame, once for each GUI event: layout, repaint, and each mouse or keyboard event. So the timer drops by a multiple of the frame time, and how large that multiple is depends on input activity. That is why the register and submit error messages expire early and unevenly. The same block exists in both branches, so both need the same fix.

I could move the countdown into Update. That would pull it away from the state-specific drawing and add bookkeeping. A smaller fix is to decrement only when `Event.current.type` is `EventType.Repaint`, which probably happens once per frame. The timer then tracks real time, and the rest of the logic stays where it is.

One edge case is that `ChangeLeaderboardsState(eLeaderboardsState.REGISTER)` will now fire during a Repaint pass. Changing state in the middle of a repaint can cause layout mismatches when GUILayout is involved. This drawing uses explicit Rects, so it is probably fine, but I should check.

A test should confirm that the error stays up for the full duration whether or not extra mouse or key events arrive during that time.